Two link-related behaviours have no test coverage today. When a Revit link that was placed with a rotation is linked again, it should come back with the same rotation as well as the same offset. When a pipe in a linked model has a slope, extraction should record that slope as its plain ratio and list the pipe as sloped. Both need tests so that regressions are caught.

The existing relink test only places a link with a pure translation and checks that the new instance's origin X is 100 and that it points to the same path. That would still pass if AddRevitLink dropped the rotational part of a LinkedFile's Transform. I want to extend it with a transform built as a translation of (100, 0, 0) multiplied by a quarter turn about Z. After AddRevitLink, I pick the newest RevitLinkInstance with Last(), since the earlier relinked instance is still in the document. I check that its BasisX is almost equal to BasisY and that its origin is almost equal to (100, 0, 0). I use IsAlmostEqualTo rather than exact equality because the rotation by pi/2 won't produce exact zeros.

For the slope, I'll write a new fact that opens host.json inside a Written scope, takes the first link, and sets the Slope parameter of svc-pipe-1001 in the linked document to 0.01. It then runs Extract. The risky point is units: the value could be stored as an angle or as a percentage. So I assert that GlobalData.XYSlopes for that id equals 0.01 to 9 decimal places, and that GlobalData.slopedPipes contains the id. Whether extraction already behaves this way still needs confirming when the test runs.